Chips built by the project's chip factory leave the control and target nanolevers and the per-spot ligand types unset. Downstream code and tests need fully populated chips. Every chip should come out with control A, target B and a target ligand on each of its six spots.

Right now GetChip creates a Chip that has only SelectedChipName set. It then switches on the chip name to fill in concentrations and hybridization times. Control, Target and LigandTypeList stay at whatever the Chip defaults are, probably null or empty. Anything that reads them gets a half-built chip. The same values apply to every chip name, so I set them once, before the switch, and don't repeat them in each case. I put Control = "A-48" and Target = "B-48" in the object initializer. LigandTypeList gets a new ObservableCollection holding six LigandType.Target entries, built with Enumerable.Repeat. I'm assuming the property is of that collection type and settable.

The values are "A-48" and "B-48" even on the 96-spot chips and ENZ541. I'm keeping them uniform as asked, but I should confirm that these strings are valid for those chips. Using Enumerable.Repeat means the file needs System.Linq, and System.Collections.ObjectModel has to be imported too. I'll update the summary comment to describe the new defaults. A test should check, for each ChipName, that Control is "A-48", Target is "B-48", and LigandTypeList has exactly six entries, all Target.